Stored documents are handed to anyone who asks for a document id, whether or not they are signed in, and the guid in the link is never compared. Only a signed-in user whose link has the right id and matching guid should get the file.

Right now ProcessDoc only rejects a null or overlong guid. It then loads the hr_docs row by id and streams it without checking login or comparing the row's guid with the one passed in. It also ignores the result of sqldr.Read(), so an unknown id probably fails on the column read instead of giving a clean answer. And the reader is closed only on the success path. I'll send users with no user id to the login page first. After Read(), I'll return 404 if there is no row or its guid differs. I'll wrap the reading in try/finally so the reader always closes. Because the guid is now required, the resume list in the profile page has to select each document's guid with a subquery on hr_docs, so its links keep working.

The upload test already fetches the stored link with a signed-in site. I'll extend it to check two more cases. A fresh, signed-out Site must not receive the bytes, and the same link with its guid replaced by "0" must not either.